In the view model that opens the POS day, the field and constructor parameter holding the session service are named after a "POS manager" service, but their type is IPOSSessionService. The mismatch makes the code misleading to read, and it differs from the other session code, which already calls this dependency _posSessionService. Rename them so the names match the service type. Behaviour must stay exactly the same.

OpenDayViewModel takes an IPOSSessionService and keeps it in a field called _posManagerService, and the constructor parameter is called posManagerService. The "manager" wording probably comes from the PosManager namespace. It is not what the service is. The close-day view model already refers to the same dependency as _posSessionService, so the two sibling view models read differently for no reason. I will rename the field to _posSessionService and the parameter to posSessionService. The one call site that uses the field, the OpenDayAsync call, has to follow. I am doing this as its own small naming cleanup, in line with the other renames now going in: expectedCash becomes leftForNextDay in the close-day view model, and respons becomes url in the version-check service.

Renaming the constructor parameter could break a DI registration or a test that binds it by name. Most containers resolve by type, but I should still search for "posManagerService" before I finish. Nothing else changes. Parsing with the pl-PL culture, the employee id argument, and logging out only after OpenDayAsync succeeds all stay the same, so the tests that already cover opening a day should keep passing without edits.